The background worker pools for indexing, embedding and transcription have three robustness gaps. The first is that a transient SQLite busy or locked error, hit while a worker checks whether a higher-priority queue still has work, should not end that worker. The second is that a progress listener unsubscribing at the wrong moment should not trigger a null reference. The third is that each pool's cancellation source should be released once its workers finish. The goal is pools that keep running and clean up after themselves.

In EmbeddingWorkerPool, IsOcrQueueBusy opens a connection and counts index_jobs rows whose job_status is 0 or 1. Nothing wraps it, so a SqliteException thrown while the database is busy or locked propagates out of that check. Since the point is only to decide whether embedding work should yield, I'll catch SqliteException and return true. An unreadable database then counts as busy, and the worker backs off and retries instead of failing. Returning false would push ahead against a database that is already contended, so true is the conservative answer. I'll make the same change to IsHigherPriorityQueueBusy in TranscriptionWorkerPool, which also counts embedding_jobs. I'll catch only SqliteException and leave other errors to surface.

RaiseProgressAsync checks ProgressChanged for null and then invokes the field again after an await on GetCountsAsync. A subscriber removing itself in that window could leave the second read null. Copying the delegate into a local once and using that local for both the check and the call fixes it. The same pattern goes into RaiseProgress in JobWorkerPool and the transcription pool.

The finally block in the pool's run path already clears _services and _workers but never disposes _cts, so I'll dispose it there too, and do the same in the other two pools. I still need to check whether StartAsync or StopAsync touch _cts after the run ends, because cancelling a disposed source throws. Tests should show that a locked database makes the check return true without killing the worker, and that a stop after completion still behaves.